A bar graph or circular gauge whose Variable is still an unresolved reference, such as "@Var:Tank.Level", does not behave as a part with no Variable. The value holds no number, yet the views take it as their Variable anyway. Authors often place these parts before the data binding exists, so the part holding them should still draw: the bar should stay empty, the gauge needle should sit where it sits without a Variable, and the part's other shapes should appear as usual. A test should pin this down for both part kinds in one part.

Today both views handle the "Variable" member the same way: they cast it to CoreValue and keep it as their variable. Neither view checks what the value holds. A Double member whose text is "@Var:Tank.Level" is not a number, so reading it later as a double probably gives either an exception or a meaningless value. If it throws, the whole part fails to draw, not only the gauge or bar. In both views the existing code treats a null variable as "no Variable", so that is the state an unresolved reference should map to.

The smallest fix is to do this at the point where the member is read. If its string contains "@Var:", the view stores null; otherwise it keeps the value as before. I prefer this to catching a parse failure later in the layout or draw code. Failing at draw time would leave each drawing path to defend itself separately. Mapping to null at assignment means every later use goes through the path the views already have for a missing Variable. The same check goes into both the bar graph view and the gauge view, so the two stay consistent.

Edge cases matter here. A numeric string must still be taken exactly as before, and it cannot contain "@Var:", so it is. The check looks only at the string form, so any reference that resolves to a number before the member reaches the view is unaffected. I am not sure whether other prefixes can appear unresolved. For now I handle only "@Var:", since that is the reference form the task describes.

The tests need some reshaping. Today the BarGraph and Gauge helpers in PartViewTests each wrap their child in PartXml. That means they cannot be placed side by side in one part. I will have them return just the Child markup and move the PartXml wrapping into the existing tests. BarGraph gets an optional frame fragment, which is added to its Children after the Inset group. Gauge gets an x offset. The new test builds one part, 400 wide, holding three things: a bar graph with a blue-stroked Frame rectangle, a gauge at x 200, and a plain blue rectangle at (0, 80). The part is drawn at 400 by 120.

The assertions cover each outcome separately. The blue rectangle at (20, 100) proves the part as a whole still draws. The blue pixel at (100, 1) proves the bar graph's frame still draws. Black at (100, 20) proves the bar is not filled. Red at (300, 20) puts the gauge needle, in its own coordinates, where the existing test finds it at a Variable of 50. That also shows the gauge ran its no-Variable path rather than failing.

One more thing has to change alongside this. The Drawing helper in the tests currently builds a fresh view each time it draws. DrawPart instead reuses views cached in the engine's partViewDictionary. To mirror that, the helper should fetch or add the view in that cache. Once tests share the cache, Dispose should clear partViewDictionary along with the parts and image paths. Otherwise a part created later under an ID used before would pick up a stale view. That deserves its own test, which recreates a part after ForceMemoryCollection and checks that the new colour shows.